The bag's item evaluation score is built by routing each item's core attribute type and attachment types through an equipment-config mapping before they reach the property set. The score should be computed from those types directly, so equipment is rated on the right properties without that extra dependency.

Today BagManager scales the core value by one plus the level-up base_attr_add when one applies. It then maps item.Cfg.core_type to an E_PROPERTY through EquipConfigManager.Instance().changeAttachAttrTypeToProp before calling setProperty, and does the same for each attachment's attachType before adding UIItem.PropertyReal onto the running value. The core_type and attachType values probably already identify properties in the form setProperty and getProperty accept. If so, the mapping is redundant at best and can place values under the wrong property at worst. I want to pass the types straight through rather than repair or keep the mapping, so this path stops depending on the equipment config manager. Whether setProperty takes these types directly, or whether another overload is involved, still needs a look.

The attachment branch reads and writes its running total with the same key, so I keep getProperty and setProperty on attach.attachType together. Otherwise two attachments of the same type would stop adding up. The skip condition and the final CalculateEvaluationPower call stay as they are. Other callers of changeAttachAttrTypeToProp probably need checking too. A test should take an item with a core type and several attachments, including two that share a type. It should check that each value lands on its own property, that the shared-type values are summed, and that Evaluation comes out as expected.